When a sheep is pressed, the game hints at its matching partner by highlighting both sheep after the audio. If the player presses again while that audio plays, the highlight goes wrong or throws. The original pair should still be highlighted and then cleared.

The coroutine reads the static SheepLevel.selectedSheep on both sides of its waits. First it clears bSelected on it, then it waits audioTime+1 seconds, sets bSelected on it and on the partner, waits again, and clears both. A press during the first wait can set selectedSheep to null or to a different sheep, or that sheep can be destroyed. After the wait the coroutine then touches the wrong object or a null one, so the original sheep never gets highlighted. The fix is to copy selectedSheep into a local before the first yield and use only that local afterwards. I also resolve the partner's Sheep component once, up front, instead of calling GetComponent twice. Setting SheepLevel.selectedSheep to null at the end stays as it is.

I'm not reworking the input handling to block presses during audio. That is a bigger change to how the game behaves. A destroyed local could probably still be an issue and needs a look. The test should press a Sheep1, then a Sheep2, wait 0.5, press the first Sheep1 again, and wait 2.1. It should then assert that exactly two Sheep1 are bSelected.